The tests that feed fake camera frames build them with Unity's Texture2D and EncodeToPNG. That ties each test to a live Texture2D and Unity's image encoding just to write a small PNG file. The tests should produce the same frames (the given pixels or a blank one, at a given width and height) without creating textures. The test behaviour and assertions should stay unchanged.

Today this test creates a 64×48 Texture2D, fills it with one colour through SetPixels32, and writes EncodeToPNG's output as frame.png. It also writes tall.png from a fresh 48×128 texture whose contents it never sets. Other tests have the same pattern, so every camera-frame fixture leans on Texture2D. I want one shared test helper, CameraFrame.Png(width, height, pixels), that writes a real PNG itself: 8-bit RGBA, no row filter, zlib-compressed IDAT, hand-computed CRCs. The tests then depend only on bytes on disk and never touch texture or encoder state.

The helper takes pixels in texture order, rows bottom-up, and emits them top-down. That keeps the existing Color32 arrays valid without reordering, which matters for the checkerboard test in another file. When pixels is omitted, the frame is all zero bytes, i.e. transparent black. For tall.png that may differ from whatever an untouched new Texture2D holds. The Unity texture's default fill is unclear, and this test only seems to need the dimensions, but that is worth checking. A test should pin down that the decoded frame keeps its width, height and pixel colours, so the assertions that follow still hold.